In the payment-splitting part of the fiscal receipt builder, the check for whether a receipt is a DEF_QTY_AMT corrective receipt is written out twice. It appears once in the payment ordering and once in the decision about which payment absorbs the open total. The two copies could drift apart and give an inconsistent split. I want one source of truth for that condition, with behaviour unchanged and the example comment tidied.

Today the loop over onLineFiscalizationPayments orders them so that cash comes last, except on a DEF_QTY_AMT corrective receipt. Inside the loop, for payments whose Id is not 652, a payment takes the whole remaining totalSum and zeroes it when it is cash. It does the same for every payment when stat.CorrectiveReceipt is non-null with Type DEF_QTY_AMT. Both spots spell out the same null check plus type comparison. That is noisy, and it invites a later edit to one copy but not the other, which would quietly break the pairing between ordering and open-total handling.

I'll compute a local bool, takesOpenTotal, once before the loop and use it in both the OrderBy key and the if. A helper method would work too, but a local keeps it next to its only uses and evaluates it once. stat does not change inside the loop as far as I can tell, so hoisting is probably fine, though that is worth a quick look. The null case still reads as false, so ordinary receipts keep the cash-last ordering. I'll also rewrap the comment's example (total 100, card 60, cash 40) without changing its meaning. A test should cover three cases: a normal receipt with card then cash, a DEF_QTY_AMT corrective receipt keeping its given order, and a receipt with no corrective receipt at all.